Two spots in the report view code use confusing local names. In the base64 image method, the split array is called `base64Strings2`, and a plain local is named `_currentModelObject` as if it were a field. In the register-cache cleanup, `findIndex` actually holds a cache entry, not an index. Rename these locals so they say what they hold, with no change in behaviour.

In the image method, `base64Strings` is split on '|' into `base64Strings2`. The "2" suffix says nothing about the contents. `_currentModelObject` is a method local, but the leading underscore matches the `_view` and `_activeWorksheet` fields next to it, so it reads as one. In the cleanup code, `_registerCaches.Find(...)` returns a cache record whose `RC` list gets searched and pruned. Calling it `findIndex` suggests an integer position, which makes the null check and `findIndex.RC.Remove(find)` confusing to read.

I'll rename them to `base64Images`, `currentModelObject` and `cache`, and update every use within each block. The calls to `SetCellBase64Images` and the `RC.Find`/`Remove` logic stay exactly the same. I'm keeping `find` as it is because it already names the matched row/column entry well enough. The misspelled `VaraiblePath` belongs to another type, so renaming it would reach beyond these locals; I'll leave it out of scope. These are locals only, so no other file needs to change. A compile check is the main verification. Existing tests, if any, for image placement and register-cache removal should still pass without edits.